The document-expiry alert routines still import the old iCBSEnums namespace and compare DBType against DataBaseTypeEnum.Access. The project is moving to a single enum namespace, Solroza.Banking.CBS.Enums, whose database-type enum uses different member names. Several other files make the same move. Once the old namespace goes, this file will not build. It should compile against the shared enums only, and both alert routines must keep choosing the same Access or non-Access path for the temporary table name and for cleanup in Finally.

Two routines here branch on DBType. GenerateDocumentExpiryAlerts does it, and so does the security-stock expiry routine that reads alert code SecurityStockDocExpiry. Each one checks DBType twice. The first check happens after loading AcTypeAlertParameters, to build tmpTableName: "#tmpAP" plus the timestamp, node and operator on Access, and "tmpAP" with the same suffix otherwise. The second check is in Finally, which calls cnClose() on Access and DropTableExist(tmpTableName, True) otherwise. The unqualified DataBaseTypeEnum.Access depends on Imports iCBSEnums. The consolidated DataBaseTypeEnum under Solroza.Banking.CBS.Enums.EnumClass names the Access member MSACCESS. Other files are being moved to the same names, such as MSAcess2000 to MSACCESS, SQLClient to SQLSERVER, and OracleDB/OraOleDB to ORACLE.

I'll swap the iCBSEnums import for the shared namespace and change all four Access comparisons to MSACCESS. I won't touch the branch bodies, so each database type still takes the path it takes today. I'm not adding a local alias or a compatibility enum. That would keep two parallel naming schemes alive, and the point is to have one. The file already imports Solroza.Banking.CBS.Enums and its EnumClass, so the unqualified DataBaseTypeEnum should resolve through that. After the replacement the Solroza.Banking.CBS.Enums import appears twice, and I need to check that the compiler accepts this or remove the copy. clsEnums.AlertCode is still referenced, so I also need to confirm it resolves without iCBSEnums.

Finally also runs on the early Exit Sub when no alert parameters exist. In that case tmpTableName may still be empty on the non-Access path, and that behaviour stays as it is. A test should set DBType to MSACCESS and check that cnClose runs and no drop is attempted. It should then use a non-Access type and check that DropTableExist gets the "tmpAP…" name. That should hold for both routines.